Saving a new category from the inventory view (the quick "save category" action) fails when no tax or printer settings are kept in the session. Nothing has been chosen, so there are no settings, and the category is not stored. Such a category should still save and show "Category Name Created". Its tax and printer flags should come out as "nothing chosen", the same way the category master page stores them.

The insert into inventorycategories builds Flag1 and Flag2 from Session["CTSettings"].ToString() and Session["CPSettings"].ToString(). When the user has not opened the tax or printer pickers, those session entries are probably never set. The null then throws on ToString before the insert runs, so the category is lost. The simplest fix is to fall back, right at the point of use, to all-zero strings: "00000000" for Flag1 (eight tax positions) and "00000000000000000000" for Flag2 (twenty printer positions). That is what a category with nothing selected looks like. I'm inferring those widths from what the category master is said to write, and I still want to confirm them there. Seeding the session on page load would also work. But then the session would depend on the page life cycle, and it could carry over settings from earlier, which a null-coalesce right in the insert avoids. The value still goes through SqlEsc as before.

A test should post only txtCategoryName and txtCategoryDescription to InventoryView.aspx via btnSaveCategory. It should assert "Category Name Created" and that Flag1|Flag2 reads "00000000|00000000000000000000" in the HQ inventorycategories table. The item-save tests need to post cmbClass too, which is probably related to other edits.